RenviLin, the folder-signing job, only accepts the OCR-specific signature filter. Signing every image in a folder and writing the library file needs only segments and signatures, not the OCR text box or OCR path. RenviLin should therefore work with the plain signature filter, so folder signing can run without setting up the OCR side.

RenviLin keeps its filter in a public field, ixmeTorImageSignatureOCRFilter, and takes it in its constructor. Both are typed as IxmeTorImageSignatureOCRFilter. That class now derives from QuaneNor, which holds the segments and signatures. The OCR subclass only adds the segmenter, a TextBox and an OCR path. The folder job needs none of those, yet the concrete type forces callers to build the OCR variant. I am widening the field and the constructor parameter to QuaneNor. Existing callers that pass an IxmeTorImageSignatureOCRFilter still compile, since it is a subclass. I keep the field and parameter names unchanged so member accesses elsewhere still bind.

What still needs a look is every place in RenviLin that touches ixmeTorSegment1, textBoxOCR or ocrPath through this field. Those uses break once the field is typed as the base class. Each one either moves out of RenviLin or casts with a check. External code that reads the field as the OCR type also needs checking. The new IxmeTorImageFolderSignatureFilter subclass builds RenviLin from a QuaneNor. A test should construct it with a plain QuaneNor, sign a small image list, and confirm the library file is written.